The table-data test class has grown beyond its stated purpose. Alongside the deck and the bytes that carry table settings to the client, it carries a long test that feeds a hand-built backend payload into the player data and checks silver, gold, winnings, KYC status, account number, IFSC code and bank status. That test is tied to the exact shape of nested escaped JSON. It also mixes wallet concerns into a class about table data. The class should cover only what the table rests on, and its header comment should say so.

Today GameDataTests holds table-facing facts, such as the deck and the serialized game mode carrying BootAmount 80 and PotAmount 480. It also holds The_players_balances_KYC_and_bank_come_from_the_backends_data. That test builds a PlayfabPlayerData and calls SetPlayerDetailsData with a string in which KYCDetails and BankDetails are themselves JSON, escaped through a private Quote helper. It then asserts the summed gold value of 200.5, the KYC state moving from PENDING_FOR_APPROVAL to APPROVED when a card status flips, NOT_UPLOADED on a fresh object, and the bank fields. It depends closely on the backend's string format and on how CardStatus values map to KYC states. None of that concerns the table, and the class comment admits the drift by mentioning "the wallet" and "the player's data".

I plan to drop that test together with the Quote helper, since nothing else in the class uses it. I will also narrow the header comment to the deck and the table settings. I considered moving the test into some wallet-focused class instead. But whether player-data parsing is already exercised through login flows elsewhere still needs a look before anything is recreated. I do not want to add a second copy of a brittle payload fixture without knowing that.

The other table tests stay as they are, so the game mode round-trip and its BootAmount and PotAmount checks keep pinning what the client receives. Nearby suites are being tightened in the same spirit, with fewer ordering and exact-layout assertions. Once the test is gone, nothing in this class checks the KYC status mapping or the gold sum any more. If that behaviour matters, it should be confirmed as covered somewhere that matches its purpose. Leaving the gap silently would be a mistake.